Several hub and result-screen controls look right but do nothing when a player actually uses them. Dragging the music or effects slider in Options, or flipping the follow-camera, movement-indicator, sticky-targets or sticky-throttle toggles, never reaches the dialog's handlers. The settings only change when code calls those handlers directly. The forum button under the options links is dead. Alerts show only their message and have no buttons of their own, so the app-rating prompt offers nothing to press. The store warning gets its ok button only through special-case wiring. Players need these controls to work as they would in the shipped game, and the settings must persist.

Right now `AfterWire` stops after hooking the confirmation dialog's ok button. The options dialog's toggles and sliders exist and their tabs have the handler methods: `FollowCameraChanged`, `MovementIndicatorChanged`, `StickyTargetsChanged`, `StickyThrottleChanged`, `MusicValueChanged` and `EffectsValueChanged`. Nothing connects a control's `onValueChanged` to its handler. The general tab's links object gets an `OpenURL` component, but its forum button is never joined to `GoToForums`. `Alert` builds an `AlertBox` with a localized message and nothing else.

The alert problem is the one that needs thought. The shop code already works around it for the IAP warning. It adds an `OkButton` whose `UnityAction` is made with `Delegate.CreateDelegate`, bound to the `AlertBox` and pointing at a static `AlertOk` that calls `OnButton(0)`. Binding to a Unity object instead of capturing it in a closure matters because the alert is built through `EngineHost.CreateAsset` and then copied when shown. A listener bound to the template's box would probably answer the template, not the copy on screen.

The rating prompt needs three answers, and the result screen currently gets it via `Scenes.Wired<AlertBox>("AppRater")` with no buttons at all. So I'd rather move the shop trick into `Alert` itself than repeat it per caller. `Alert` will take a `params` list of choice names and build one button per name under a "Choices" child, each with an `Image` so it can be touched. Each button's handler is a static method bound to the button's own `Transform`. It finds the `AlertBox` in its parents and calls `OnButton` with the button's sibling index. Putting the buttons in their own container keeps that index equal to the choice order, with the "Message" child out of the count. Binding to the button rather than the box means the copy's button resolves the copy's box.

Callers then become one-liners. The IAP popup becomes `Alert("ALERT_IAP_WARNING_ANDROID", "OkButton")`, and the shop's `AlertOk` plus its reflection usings go away. The app rater becomes `Alert("ALERT_RATE_APP", "RateButton", "NoButton", "LaterButton")`, in `OnButton`'s order. Existing calls with no choices, like the copied-ID alert, still work and just get an empty "Choices" container. The store warning's button moves from "OkButton" to "Choices/OkButton", so the shop test has to follow.

For the options, I'll look the tabs up with `GetComponentInChildren(true)`, because the dialog is inactive when wiring runs. Then I'll add runtime listeners from each toggle and slider to its handler. One edge case to check is that setting a slider or toggle from saved settings when the tab opens will also fire `onValueChanged`, and so the handler. The handlers probably just store the same value back, but that needs a look. A reopened dialog must show the saved value without stray side effects, such as toggling mute.

The tests should drive the real controls, not the handlers. That means a drag event on each slider at a fraction of its width and a touch on the sticky-throttle toggle. After a restart, the audio volume and mute should persist, the reopened general tab's music slider should read 0.25, and sticky throttle should still be on. The store warning test should close it through "Choices/OkButton" and check that the shown-once key is saved. A rating-prompt test that presses each choice on a shown copy would cover the sibling-index mapping.